Several public methods on `GameInstallManager` have names that do not say what they do. The one that verifies a game's files and reports whether it found errors is called "InstallGame". The one that restores damaged files is called "ApplyUpdate". The update check, the debug dump and several folder openers carry unrelated names too. Call sites in the view models, the catalog, settings and the tests read as though they do something else. The Mods, Logs and Screenshots buttons look wired to the wrong folders. I want each method's name to match its behaviour, with no change in what any command actually does.

Right now `GameInstallManager.InstallGame(game, showResult)` installs nothing. Its summary says it returns true when validation finds errors. The tests confirm this: it returns false on an intact install, and after `readme.txt` is overwritten it returns true, sets the status to `InstallState.Corrupt` and shows one dialog message. `ApplyUpdate(game, afterDownload)` restores the damaged file, leaves a game that is `Downloading` alone, and fetches the package again when the cached zip is gone. The other names drift the same way. `MarkActiveVersion` sits behind `CommandUpdate`, and `BackupSettings` behind `CommandCreateDebugDump`. The folder openers are shuffled: `CommandOpenFolderMods` calls `OpenLogsFolder`, `CommandOpenFolderLogs` calls `OpenSettingsFolder`, and `CommandOpenFolderScreenshots` calls `OpenDocsFolder`.

The cause is naming, not wiring. Each button already reaches the body that opens its subfolder through the matching resource string. I only want to rename, so I will not swap method bodies or re-point commands. Doing either would change which folder opens. Adding well-named wrappers beside the old methods would also work, but it would leave two names per action, and the wrong ones would still invite misuse. The clean fix is to rename in place: `CheckGameFiles`, `RepairGame`, `CheckForUpdates`, `CreateDebugDump`, `OpenModsFolder`, `OpenLogsFolder` and `OpenScreenshotsFolder`. Then each command's call reads like the command itself.

One trap is that `OpenLogsFolder` exists today with a different body. The current `OpenLogsFolder` (the mods subfolder) has to become `OpenModsFolder`, and only then can `OpenSettingsFolder` take the name `OpenLogsFolder`. If I do it in the wrong order, I get a duplicate member or a silent re-pointing of the Mods button. I will check afterwards that each command still passes the same resource id it did before.

Every caller has to follow. That means `ItemDetailsViewModel`, `ItemCatalog`'s DLC check, the reinstall loop in `SettingsViewModel`, and the internal calls inside `GameInstallManager`: the download callback that calls `ApplyUpdate(game, true)` and the background re-check after an error. Since `GameInstallManager` is a partial class, other parts of it, or other projects, probably call some of these names as well, and I still need to search the whole solution for them. This is a public API rename, so any outside callers break at compile time rather than misbehaving.

The tests keep their assertions exactly as they are and only switch to the new names, with the test method names updated to match. They pin the return value and status of the file check on intact and damaged files, and the single message shown. They pin that repair restores "read me", leaves a downloading game as it is, and requests `1/1.0.0.zip` twice when the cache is gone. They also pin that the DLC path neither downloads `3/1.0.0.zip` nor leaves an install marker.